When a database call in the DAL fails, it returns null, but the shared error message still holds whatever text an earlier failure left behind. Callers reading it get stale or empty information. After a failure, it should describe the exception that just happened.

In three of the DAL methods, the catch block swallows the exception. It resets linenumber and checks the stack trace against a regex, probably to pull out a line number. The method then returns null, and the connection stays as it was. None of these paths writes to loldclasslibrary.gcErrormessage, so that field keeps the text from some earlier error, or nothing at all. A caller that sees null and reads the message is misled about what went wrong.

The simplest fix is to assign ex.Message to gcErrormessage at the top of each catch block, before the line-number work. The message is then set even if that work misbehaves. I'll keep the swallow-and-return-null contract, because callers probably depend on it. I'll also update the existing comment that says the message keeps its earlier text. A test should make a call fail, check that gcErrormessage equals the new exception's message rather than a value planted earlier, and confirm that the call still returns null.